The license info view's code-behind no longer matches its markup. It refers to the caption rich text box by a name the view does not define, so the project fails to build. The caption has to be rebuilt against the control that actually exists.

The constructor clears the caption's document and rebuilds it with a paragraph whose text depends on `useKeyStore`. It reaches that control as `richTextBoxLicenseBaselineCaption`. The generated field for a named XAML element carries exactly its `x:Name`. The rich text box is probably now named `richTextBoxCaption` in the markup, so the old identifier no longer resolves and compilation stops. The code-behind is the only code file that needs to change, so I adjust it to the markup rather than renaming the element back. I rename both references, the `Blocks.Clear()` call and the `Blocks.Add(captionBase)` call. The paragraph construction, styling and the ordering comment about Checked handlers stay as they are.

I still need to check the XAML and any other code-behind for leftover uses of the old name. A test should confirm that the view builds and constructs. It should also confirm the caption holds exactly one paragraph, with key-store text or file text according to the flag.